In the starship game page, the scene's stall watchdog is not running in step with the run. After game over the scene stops receiving syncs, so the watchdog could report a stall on top of the game-over panel. The watchdog should run only while a run is live.

Today the run start in StartRun stops _gameTimer and _clock, updates the HUD and awaits RunSceneAsync without touching _watchdogTimer. In the per-tick path, once the engine reaches StarshipRunPhase.GameOver and the panel is not yet visible, only _gameTimer is stopped. SyncGameScene then no longer fires. A watchdog that expects regular syncs would probably read that silence as a stall and complain over the game-over panel. I'll start _watchdogTimer just before awaiting the scene. I'll stop it in the same once-only game-over block that stops _gameTimer, because the visibility check already guarantees that block runs a single time, right after the last HUD and scene sync. I'll also update the comment there to say why.

It still needs a look whether the teardown and cleanup paths already stop _watchdogTimer. That matters most when the page is disposed while RunSceneAsync is pending, since the timer is now started before that await. A restart path also has to start it again. A test should check that the watchdog runs during a run, is stopped once GameOver is shown, and raises no stall afterward.